Clicking the Upgrade or Rebranding menu items, or the affiliate banner, hands an address to the desktop. When nothing can open it (under Mono, Process.Start of an http address throws a Win32Exception), the exception escapes and can take the client down. Opening a downloaded file after saving it has the same problem. Our tests currently avoid this by pointing those addresses at little executable scripts. Instead, the window should report that the application could not be started and stay open. The tests should check exactly that.

Right now mnuHelpF1_ItemClick, mainMenuRebranding_ItemClick, pbAffiliate_Click and swfHolder_Enter all call Process.Start directly on a member or affiliate URL. The download code does the same with DownloadDestination.FileName once a file is saved. Nothing catches a failure. In the download case the call runs on the download thread, so an exception there ends the process. The tests worked around this by replacing CustomerUpgrade, CustomerUniqueID and the affiliate row's URL with shell scripts built by Opener, then waiting for a marker file to appear. That only shows the scripts run. It doesn't show the client surviving a real address it cannot open.

I'm wrapping each Process.Start in a Try/Catch that shows the exception message in a MsgBox titled "Error in starting application". I'm not checking for a default handler in advance, because the exception is the one reliable signal on every platform. Once that's in place Opener has no callers and can go. The banner test can stop rewriting rows(1)("URL") and move its Local("banner.swf", "FWS") call down to where the movie setup needs it.

The menu test loops over mnuUpgrade and mainMenuRebranding. For each one it clears Answered, clicks, waits up to 5 seconds for an answer starting with "Error in starting application", and asserts f.Visible. The banner test does the same after calling OnClick. The download test no longer needs to save over an executable. It should check that every selected file gets its own "Please select a new destination" prompt, that each file is saved to the path given, and that the window stays open. That test depends on DoDownloadFile starting only one thread, which is why it now does Exit For after starting it.